The dialog characters derived from DialogController, such as bookRoom_gaochiu, declare their hooks (Update, OnActivate, OnShowDialog, OnCloseDialog and others) with a fresh `virtual` declaration. In C# that hides the base member, so calls made through the base class never reach the story logic. These per-character behaviours should really run when the controller drives them.

In bookRoom_gaochiu, Update sets isVisible from Globals.info_event013 and then calls base.Update(). OnCloseDialog holds the outside/info_event012 handling. All of these are declared `public virtual`. If DialogController marks the same members virtual, the subclass starts a new slot. The compiler warns about hiding, and anything that calls through a DialogController reference runs the base version. The character would then never disappear and the close handler would never fire. Unity's reflection-based Update lookup may still find the derived method, but the controller's own OnShowDialog and OnCloseDialog calls would not. Switching to `override` makes dispatch polymorphic and keeps the base.Update() chaining meaningful.

Using `new` would only silence the warning. Every subclass needs the same fix: innerRoom_main, garden_maid, the gaoservant classes, eastRoomC_gaoFu, and obj_flower, with Start, Awake, activate, saveState and OnClickButton among the hooks. `override` only compiles if each of those is virtual in DialogController, so I still need to check that. A test should call OnCloseDialog through a DialogController reference and confirm that the subclass logic runs.